The pivot revenue report breaks when no budget head columns are selected. Its column list always ends with a comma after ChallanType, so an empty selection produces a query with a dangling comma before FROM, and the report fails instead of showing the fixed challan columns. The same happens with or without parent budget heads. The report should run with any selection, including none, and should also tolerate a selection string that ends with a comma.

Both branches, WithChild against vw_PivotRevenueReport and the other against vw_PivotRevenueReportWithParent, start the SELECT with the fixed challan columns and a hard-coded ", " after ChallanType, then append msQueryString directly. When msQueryString is empty, the text becomes "ChallanType,  From …", which SQL Server rejects. When msQueryString itself ends with a comma, the same error appears.

I want the separator to exist only when there is something after it. I could wrap the append in an If on Trim(msQueryString). But building "," & msQueryString and calling TrimEnd(","c) on it handles both cases in one expression. An empty string reduces to nothing, a normal list gets one leading comma, and trailing commas are dropped. I drop the comma from the base string and apply the same expression in both branches so they stay in step. This does not help if msQueryString starts with a comma or has empty entries in the middle. It probably comes from the selected budget heads, so that is worth a quick check. The WHERE filter built from lsTrimmedQuote is guarded by its own Trim check and I leave it alone.

A test should run the report for both budget head types with msQueryString empty and confirm that the query executes and returns only the fixed columns. It should also cover one column and several columns, checking that each appears once, and a value with a trailing comma. Other queries in these report files may have similar hand-built column lists and probably deserve a look.